The mission editor panel does not lay out cleanly. Footer buttons can wrap onto a second row and get pushed out of view. The step content is too wide for the panel. Step titles or descriptions that contain an ampersand show it as a mnemonic underline instead of the character. The drone step stacks every drone as a full-width card, one under another, which makes the step long and pushes the sensor-mode choice down.

I want the footer actions on a single row, the content to fit the panel, titles to show exactly as written, and the drone choice to be compact enough that the sensor mode stays close by.

Right now `_footer` is a right-to-left `FlowLayoutPanel` docked to the bottom. It uses the default wrapping, so when the localized button labels add up to more than the panel width, the last button drops to a second line. That line probably sits below the docked strip's height and gets clipped. Each `PillButton` is sized to its measured text plus `Theme.S(32)` of padding, which makes overflow more likely. `ContentWidth` is `Theme.S(364)`. Inside an auto-scrolling `_content`, once the vertical scrollbar appears that width probably no longer fits and a horizontal scrollbar shows up. The `_title` and `_desc` labels keep the default `UseMnemonic`, so an "&" in localized text is eaten.

The fixes are small. I turn off wrapping on the footer so its buttons always stay on one row. I trim the button padding to `Theme.S(24)` so the row actually fits. I reduce `ContentWidth` to `Theme.S(340)` and set `UseMnemonic = false` on the title and description labels. I considered only shrinking fonts, or giving the footer a bigger height to absorb a wrapped row. Both keep a cramped, two-line footer, and I'd rather guarantee one row.

For the drone step, `AddCard` with a 44-pixel-high card per drone gives a single column. Instead I put `CardButton`s into a wrapping left-to-right `FlowLayoutPanel` with two per row. Each card is `(ContentWidth - Theme.S(8)) / 2` wide with a right margin of `Theme.S(4)`, so two cards plus margins come to about `ContentWidth`. Integer division and any rounding inside `Theme.S` could make the second card not fit, and then the grid would drop to one column. I need to check this at the scale factors we support. The grid's height passed to `AddToContent` is `(Count + 1) / 2` rows of `Theme.S(50)`, which is the 44-pixel card plus its 6-pixel bottom margin, and it rounds up for an odd drone count. Clicking a card still sets `_drone`, resets `_sensorMode`, regenerates and moves to step 2, as before. I still need to check whether `AddToContent` applies its own margins to the grid, and whether the card without the "drone" icon key that `AddCard` passed still looks right.

A test, alongside the existing editor tests, should cover four things. All footer buttons share the same top after layout. The drone step's cards land in two columns with no horizontal overflow of `_content`. Clicking a card still selects that drone and advances to step 2. A title containing "&" renders it literally.